When a player in a match-3 match buys an offer with too few coins or diamonds, the "not enough" alert's OK button sends them to the simulation shop rather than the shop that belongs to the match. That shop does not belong over the board, so the player is pulled out of the match flow. In a match, the shop should open over the board for the right currency, and closing it should return the player to the offer with its buttons usable again. The behaviour outside a match must stay as it is.

In DialogOffer, the not-enough-coin and not-enough-diamond paths show an alert through AppManager.ShowAlert. Its callback always calls SimulationInstanceBehaviour.Instance.OpenShop with OpenShopTo.Coin or OpenShopTo.Diamond, and the close callback turns _buyButton and CloseButton back on. Nothing in that path checks which scene is running, so from a match it opens the simulation-side shop. In each callback I'll check GameUtils.IsInMatch3Scene() first. In a match it calls GameInstanceBehaviour.Instance.OpenShop with OpenShopTo.Match3Coin or Match3Diamonds, turns the same two buttons back on, and returns early. I prefer this to routing through a shared helper because the two callbacks already mirror each other, and the simulation branch stays as it is.

The existing match test registers a game scene with a bare GameInstanceBehaviour. That isn't enough any more, because opening the match shop probably needs the gameplay camera, the shop camera, the resource HUD, the black overlay and the shop reference. I'll pull the scene setup into a LoadMatch helper that wires those up, using the shared Shop from the test base.

The renamed test then covers both match cases. For a low-coin offer, it taps buy, presses OK on the DialogAlert and waits half a second. It then asserts that Shop.IsShopOpening is true and that the gameplay camera is disabled. After Shop.CloseShop() it asserts that CloseButton is interactable again, and destroys that offer before the existing more-turns check runs. The diamond branch mirrors the coin one and probably deserves its own case later.